Several UI fill and slider ratio calculations cast both the numerator and the denominator to float, even though one cast is enough to get float division. The duplicate casts are noise. The goal is to drop them while every bar, slider and fill shows exactly the same values as now.

In this file, the favor slider computes `value` as `(float)_deltaFavor / (float)_maxDeltaFavor`. The helmet mask does the same with `amountHelmetsUnlocked` and `totalItems`. Once the left operand is a float, C# promotes the right-hand integer to float on its own, so the denominator cast does nothing. Dropping it keeps the same IEEE division and the same results.

That includes the edge case the existing comment describes: zero unlocked over zero `totalItems` still gives NaN. The `_maxDeltaFavor == 0` early return still guards the slider.

I keep the numerator cast rather than the denominator one. The numerator cast is what stops integer division, which would truncate 3/4 to 0. Removing it would be a real bug.

The same pattern appears in the favor grid slots, the collection progress bars and the lives bar, and a single denominator cast appears in the gadget and hazard rage timers, so those sites change together. For the rage timers, the cast sits on the denominator, so I need to check that `_currentBossRage` really is a float. Otherwise those divisions would turn into integer division. A test only needs to confirm unchanged ratios, for example that 3 of 4 still gives 0.75.